The automated UI tests for the medical-cost screens never exercise the per-day cost detail list reached from the hospitalisation screen's medical-cost input. Nothing checks that editing a detail row with F4 and deleting one with F5 in the list, then stepping back and saving with F7, actually persists the right rows. A regression there could silently lose or duplicate cost entries. I want a test that seeds two detail days within a stay, edits one, deletes the other, checks that the totals carry up through each screen, and asserts the final stored rows.

The existing test class covers flows on MEN010 through MEN030 but has no region for the cost detail path MEN020F050/MEN020F060. That path is opened from the patient menu via the hospitalisation screen MEN020F010 and the cost input screen MEN020F030. The detail-mode behaviour probably depends on environment settings, so I seed ENV15 and MEN_EDIT_HOSP_FLAG to '2'. I also insert two MTI_MED_COST_DETAILS rows for the test patient on 2024-04-02 and 2024-04-03, with MED_COST01 of 100 and 70. The comment assumes these fall inside the patient's 4/1–4/10 admission. That is presumably covered by the existing patient fixture used by OpenPatient, and I should still check it.

The risk is about how edits propagate. The list edits an in-memory grid, the day screen writes back on F7 and closes on F12, and nothing is saved to the database until F7 on the hospitalisation screen. So the test has to walk the whole chain. It also has to wait at each step for the parent form to become Enabled again, which is the signal that the modal child has closed. After closing MEN020F060 I also wait until no instance of it is left in Application.OpenForms, so that the next row selection does not race the closing dialog.

For row selection I set CurrentCell on dgv008MEN020F050 through Invoke rather than simulating clicks. That is more deterministic, and it matches how the existing helpers reach controls by name. Reading RowCount through Screens.OnUi keeps grid access on the UI thread. The day screen's num009MEN020F060 should show "100" for the first row, which confirms the F4 dialog loaded the selected row and not some other one. Then I set it to 150.

The intermediate assertions matter as much as the final one. After the delete the grid should hold one row. The total on MEN020F030, num010MEN020F030, should become 150, meaning the 70 was dropped and the 100 replaced. The total on MEN020F010, num017MEN020F010, should also read 150 after the cost screen's F7 and F12. If the delete only hid the row, or the edit was applied twice, one of those waits would time out.

Finally, after F7 on the hospitalisation screen, I query MTI_MED_COST_DETAILS for the patient. I expect exactly one row, "2024/04/02,1,150", using CONVERT style 111 so the date format is stable. This pins down three things: the deleted day is really removed, the serial number is kept, and the edit is stored rather than added as a new row. The Finally block ends the program so a failure does not leave the UI thread running.